The scene builder has no place for the battle's remaining card classes. Those cards, each on its prop prefab with its servants, have nowhere in the generated assets, manager prefabs, camp scene or battle scene to go. They need a home on the same footing as the other areas, so they can be built in.

Today Scenes runs a fixed set of per-area hooks: BattleLevel, BattleFx, BattleHud, CampPanels and so on. It calls each area's Register when registering the start's assets, Managers(Template) when filling the persistent managers' prefabs, Camp(window) on the camp's UIWindowCanvas, and Battle(window) after the battle manager object is set up. The other card classes on prop prefabs have no such area. I could fold them into BattleLevel or BattleFx, but they are a distinct concern. Keeping one file per area, as the comment in Scenes says, keeps each piece easy to find.

So I'm adding a BattleCards class whose four hooks are empty for now. I'm calling each of them right after BattleLevel's matching call, in all four places, so the order stays predictable. Since the hooks do nothing yet, the built scenes and prefabs should come out the same as before. A test should check that and confirm the build still runs without errors.